The front desk screen leaks its modal windows. Check-out, cook notice and sold-out ("Guqing") dialogs are created, shown modally and then dropped without ever being disposed. The same happens with the check-in, add-consumption, change-state and memo dialogs on neighbouring screens. The terminal runs all day and these dialogs open for every table. Their window handles and other resources therefore pile up until the next garbage collection, or build up steadily. Each dialog should be released as soon as it closes. What happens after each dialog closes, including which results reload the tables, must stay exactly as it is now.

Every dialog on this form is opened with the same inline pattern: a `new CheckOutS(...)`, `new CookNotice(...)` or `new Guqing()` on which `ShowDialog()` is called before the form is thrown away. In WinForms, a form shown with `ShowDialog` is only hidden when it closes. It is not disposed, so its handle and child controls live on until a finalizer gets to them. With check-out reachable from the table text box, the list view, the table buttons and the hotkey handlers, a busy shift opens many of these forms, and none of them is released.

My plan is to give each dialog a local variable inside a `using` block and call `ShowDialog` on that variable. For the `CheckOutS` sites the `if (... != DialogResult.No) GetTableInfo();` decision moves inside the using scope unchanged. The existing comments state the rule that any result except No reloads the tables, and that rule stays. `CookNotice` and `Guqing` have no follow-up logic, so their using body is just the `ShowDialog` call. Code that runs after each block, such as `pnlTable.Visible = false`, stays outside the block and still runs no matter what the dialog returns.

I am choosing `using` at each call site over two alternatives. One is calling `Dispose` by hand after `ShowDialog`. It is skipped if the dialog or `GetTableInfo` throws, and these handlers sit inside try blocks where that can happen. The other is having each dialog dispose itself in its closing handler. That would change the dialog classes for every caller and make any later read of the form's state by a caller fragile. `using` keeps ownership with the code that creates the form, and it disposes the form on both the normal and the exception path. I am leaving out braces around the using bodies so the existing if/else layout reads as before. The catch is that I need to check each case so the embedded statement binds to the right `if` or `else`.

The dispose point is the main edge case. `GetTableInfo` now runs while the closed dialog still exists, just before disposal. That does not matter because it only reads the main form. On the other screens, some callers store the result in a `result` variable and branch on it after the block. The result is a plain enum value, so it survives disposal. The memo callers read `ParamInfo.ADD_MEMO` and `BACK_NUM` after OK. These look like static values rather than form state, so they should be unaffected by disposal, but I will confirm that. One `else if ((itemTag == "4") && (new AddMemoS...))` condition has to be split into an `else if` on the tag that wraps a using and an inner `if`, and the evaluation order must stay the same. The nested check-out inside the add-consumption chain needs a different variable name, `frmCheckOut`, because it sits inside another `frm` scope.

The same pattern appears in the change-state, check-in, add-consumption and memo call sites on other forms. The existing `ChangeStateS f` local there should simply be wrapped too. There are probably more `new X().ShowDialog()` calls elsewhere in the project, and a search for that shape is still needed.

A test should confirm that each dialog reports `IsDisposed` after its handler returns. It should also check that opening and closing check-out repeatedly keeps the process handle count flat. Finally, it should verify that OK and Cancel from `CheckOutS` still trigger `GetTableInfo` while No does not, and that `pnlTable` ends up hidden after a cook notice.